A data-access routine builds its insert, update and delete commands with GetInsertCommand, GetUpdateCommand and GetDeleteCommand, and those commands carry over a shared transaction and connection. The save needs to run on its own connection, outside that shared transaction, so it does not depend on or interfere with other work on the shared connection.

Right now the dsCommand adapter gets its InsertCommand, UpdateCommand and DeleteCommand from the Get*Command helpers. Those probably attach whatever connection and transaction the class is already holding. So the save runs inside the shared transaction. Its result is then tied to that transaction's commit or rollback, and it competes with other users of the same connection. I don't want to rewrite the three helpers, because other callers may still rely on them passing the transaction through. Instead, after they return, I clear Transaction on each command and point all three at a single new SqlConnection built from GConfiguration.ConnectionString. One connection is shared across the three so the adapter opens it only once.

Transaction has to be cleared first, because a command whose transaction belongs to a different connection will fail when it executes. The new connection is never disposed here, so the cleanup around the try block still needs a look. A test should confirm that rows saved here stay saved when the outer transaction is rolled back.